The GPS device tool's form code has grown cluttered. It sets btn_conn.Enabled twice in a row in several connect paths, spells out HIDLibrary.HidDevice in full in places, and calls ToString on a string before showing it. Clean this up so the code is easier to read and maintain, without changing what the user sees or how the device is driven.

In several connection branches the form sets btn_conn.Enabled = true, calls enable_btn(), and then sets this.btn_conn.Enabled = true again. One of the three spots also sets TXT_STATUS to "设备已连接". The second assignment writes the same value to the same control, so it does nothing. I only drop that repeat and leave the first assignment and the enable_btn() call as they are. Whether enable_btn() itself touches btn_conn still needs a look, but either way the first assignment stays. In three places the device is declared as HIDLibrary.HidDevice when it could be declared as HidDevice. I'll confirm the file already has a using for HIDLibrary, or add one, so the short name resolves. In the exception handler, ex.Message is already a string, so the ToString call goes and the message text shown stays the same.

This is pure cleanup with no behaviour change, so I'm not restructuring the duplicated open, sleep and IsConnected sequences, even though they repeat. That would be a separate, riskier change. Related tidying happens in other files at the same time, such as removing the duplicated lab_title.Height line and renaming unclear locals. For checking, a build is the main guard. I'll also confirm by hand that connecting still enables the buttons, that the status text still reads "设备已连接" in the branch that sets it, and that errors still show the same message.